When the ACC window is set longer than the feature extraction can hold (for example 25 Hz over an 11‑second window), the run is not stopped with an explanation. Instead it goes ahead against the extractor's fixed per‑window sample buffer, with unclear results. The extraction form should refuse such a setting up front and tell the user plainly, with a message like "Currently limited to 255 ACC samples per window". No extraction should start, and the form should stay open so the window size or rate can be corrected. Valid settings must keep working, including windows whose samples wrap the internal buffer, where zero crossings must still be counted in time order.

Right now the extraction button handler builds a FeatureExtraction directly from the form's values: the four extract radio buttons, the window sizes and sample rates, the depth limits and so on. The comment just above it asks that the argument order match the constructor exactly. Nothing here checks whether a window times its sample rate fits what the extractor can buffer. The product is only meaningful inside the extractor, which knows its own buffer sizes, so the limit belongs there and not in this form.

I am putting the check in the FeatureExtraction constructor. When a window would exceed a buffer it throws with a readable message, and the ACC case should read "Currently limited to 255 ACC samples per window". Copying that arithmetic into the form would give two sources of truth for the same limit, and they would drift apart the next time a buffer changes. So the form only has to catch the exception. I wrap the construction in a try/catch, show ex.Message in a MessageBox, and return before ExtractFeatures is called. No progress work then starts for a run that cannot happen. I declare handler before the try so the rest of the handler can still use it afterwards.

Catching Exception is broad. It means any other constructor failure would also be shown as a message and stop the run, rather than escaping from the click handler. I think that is acceptable here, but it is worth checking what else the constructor might throw.

Tests should cover two things. First, with accRateTextBox at 25 and AccWindowSizeTextBox at 11, a run reports the 255‑sample limit and produces no extraction. Second, a valid run whose later windows wrap the ACC ring buffer still counts crossings in time order. Seven seconds of 25 Hz data with x and z alternating between 0.5 and 1.5 each second, using 5‑second windows, should give three acc_features rows, each with four mean crossings and four crossings of 1 on both axes. The constructor side of this, and any ring‑buffer ordering fix, still needs to be made to match.